The snowball's drop check in yukiDamaCtrl uses variables named haruPos, which suggests a different object and misleads readers. It also has redundant casts. Rename the variables to fit the snowball and simplify the code. The drop behaviour must stay exactly the same.

Right now the update step reads the player's position and the snowball's own position and compares them. It uses the player's y so that only the horizontal gap counts. Once that gap is under distance, it turns off isKinematic on r2d so the snowball falls. The snowball's position sits in haruPos and haruPos_y. Those names fit another object and make this class confusing to read. The position is also fetched through transform.gameObject.transform, which is a roundabout way to reach the same transform. Both positions are cast to Vector2 by hand, even though Vector3 already converts to Vector2 implicitly.

I'll rename the variables to yukiDamaPos and yukiDamaPos_y, read transform.position directly, and drop the casts. The comparison, the threshold and the kinematic switch stay as they are. A test only needs to confirm that the snowball still starts falling when the horizontal gap drops below distance, and not before.